When unit prices are applied across a reservation's nights, the form can crash with an index-out-of-range error. This happens when the stored per-night price list has fewer entries than the nights from start to end date. The price update should instead fill the entries that exist without throwing.

In both pricing branches, the loop walks dtNight from dtStart toward dtEnd and indexes aResNightPriceList.lst[j] on each pass. It assumes there is one list entry per night. If the dates have changed, or the list was built for a shorter stay, j passes the last valid index and the indexer throws. The loop is bounded only by the date comparison.

I'm adding j < aResNightPriceList.lst.Count as a second condition on both while loops, next to the date check. This keeps the change small. I could instead resize the list to match the dates, but then I would have to decide what a new night entry holds, and that is a separate question. The downside is that nights beyond the list stay unpriced. A list longer than the nights is unchanged. An empty list now just skips the loop. A test should pass a list shorter than the date range in each branch and check that there is no exception and that every existing entry gets the new price.